On the NIPP Impress system, a customer inventory (the NIPP audit) does not handle scanned register cylinders the way the other system does. The material should come from the cylinder register. It probably shows up as unknown today. The same gap exists in the plant inventory. A scanned cylinder should be listed with its material number and description. A cylinder whose material is not followed up as ICC should be refused with "Invalid ICC material number." The uploaded audit should carry the GasCode for each counted cylinder. Without this, Impress audits reach the backend without usable material data.

On NIPP, ValidateBarcode refuses temporary tags and wraps the GenFive check. When the barcode is valid it returns "Valid" followed by the serial, because the Impress callers take Substring(5) of the result. The inventory screens expect something else: they read the material from the Intouch-style "#$#" result. So an Impress inventory scan probably loses the material, and the row shows UNKNOWN. The ICC check cannot refuse a non-ICC material either, because no material is there to check. The fix belongs in the business layer. When isFromInventory is set, ValidateBarcode should return ValidateBarcodeOnly's result, which gives the material in the form the inventory code already reads. Delivery and other Impress callers keep the "Valid"+serial form. The other way would be to teach every inventory screen to parse "Valid"+serial and look the material up on its own. That touches more screens and splits the parsing in two.

The customer inventory test needs a second host that logs in on NIPP by picking country_spinner 3. It then synchronises, opens Customer inventory for C-10001, enters a stack quantity of 3, and scans HA008402, HA006401 and HA000101. The screens have to show both register cylinders with material 100040 and the description "Acetylene 40L". HA000101 has to be refused with the ICC popup, and after OK it must not be in the list. On approval, the shortfall message "2 were counted but the expected quantity is 3." has to appear, and confirming it returns to HomeActivity.

After the final Synchronize, the test reads the single *_51_* transaction file. The file should contain both serials and GasCode="100040" exactly twice, once per counted cylinder, and no HA000101. The plant inventory test gets the matching Impress case with the *_50_* file. There the Stock register's timestamp has to be pushed forward, because the NIPP login sync does not fetch storage locations and later syncs ask only for changes since the last one. I will also extend the test comments to describe the Impress behaviour.